Loading a document together with its lines does not correctly bring each line's SKU barcodes, so the internal code cannot be read reliably from the loaded lines. Loading with lines should also load the barcodes, so callers can show the internal code without extra database work.

When incluirLineas is set, the query eagerly loads each line's SKUEmpresa along with Calidad, ProductoEmpresa.Producto and SKU.Talle. For the barcode it includes SKUEmpresa.CodigoInterno. Elsewhere the internal barcode is read as CodigosBarras filtered by EsInterno. So CodigoInterno is probably derived from that collection rather than being a mapped navigation. If so, Entity Framework either rejects that include path at runtime or loads nothing useful through it.

The fix is to include SKUEmpresa.CodigosBarras instead and leave the other includes unchanged. Whatever reads CodigoInterno then finds its data already in memory. I could drop the include and rely on lazy loading, but that costs one query per line and fails once the context is disposed. Loading every barcode, not only the internal one, is an acceptable cost. I still need to check whether other queries include CodigoInterno the same way. A test should load a document with lines and confirm that CodigosBarras is populated and that the internal code is readable after the context is gone. It should also load with incluirLineas false to check that this path is unaffected.